The battle mediators choose Chinese or English tip sprites by comparing GameMgr.Instance.GetLanguageInt() to the raw numbers 0 and 1. The victory, clear and defeat tips in Battle_FSMediator do this, and so do the same tips in many other battle mediators. Nothing in these checks says which number means which language. A change to the language numbering would have to be tracked down by hand in every mediator. I want each of these checks to name the language it means, using a single shared definition. Sprite selection must stay exactly as it is today.

Today Battle_FSMediator reads GetLanguageInt() in three places. When NowLevel is below 12, it advances the level and picks TIP_VICTORYIMG or TIP_VICTORYIMG_ENGLISH. Otherwise it sets IsTAS and picks TIP_CLEAR or TIP_CLEAR_ENGLISH. On defeat it picks TIP_DEFI or TIP_DEFI_ENGLISH for TipsDefeatedTextImg. Each choice is an if/else-if on the literals 0 and 1. The same pattern appears in the PrisonBreak, IslandHunting, AgentTask, DoArithmetic, GolfPlay and KillOrcs mediators, sometimes with empty branches. The problem is not wrong behaviour. The meaning of 0 and 1 lives only in people's heads and is repeated across many files.

I plan to compare against named constants on GameMgr, GameMgr.CH and GameMgr.EN, defined once next to GetLanguageInt(). That keeps the mapping beside the code that produces the value. I considered converting the int to an enum. That would change GetLanguageInt()'s return type and every caller, which is a much wider change than this cleanup needs. Simple int constants let each check read clearly without touching anything else.

CH has to equal 0 and EN has to equal 1, or sprite selection silently changes. Any other language value still matches neither branch and leaves the current sprite untouched. That is how the code behaves now, and the comments in IslandHunting and GolfPlay already describe it. I am not adding an else branch, so that behaviour stays unchanged. The empty-branch checks in other mediators get the same substitution so that no bare 0/1 language comparisons remain. I still need to search the rest of the project for any other literal comparisons against GetLanguageInt(). A useful test would set the language to each value and assert which sprite name each mediator loads for victory, clear and defeat. It should include an out-of-range value to confirm the sprite does not change.